Dynamic description tables in the generated Word report come out broken: the table ends up inside a run within a paragraph. Word may reject or mis-render that. Each table should sit directly in the document body before the bookmark, with consecutive tables kept visually separate.

Right now, when a dynamic description is present, the code builds the table with GenerateTable, appends it to a new Run, puts that run in a new Paragraph, and inserts the paragraph before bookmarkStart.Parent. In OpenXML a table is a block-level element. It cannot live inside a run, so the resulting markup is invalid. That is probably why the tables break. Wrapping the table was meant to make it insert like the other elements, but a table can already go before the bookmark's parent paragraph directly.

So I insert tbl itself with bookmarkStart.Parent.InsertBeforeSelf. I keep the empty run and paragraph, and insert them right after the table. Without them, two dynamic tables in a row would become adjacent and Word would merge them. That paragraph is also a valid element to follow a table. The variable declarations and the surrounding flow stay as they are.

A test should generate a report with two dynamic descriptions in a row. It should check that each table is a sibling of the body paragraphs, not a child of a run. It should also check that a paragraph separates the two tables, and that the document passes OpenXML validation.